Setting a field through a public property on a built protobuf ack message, such as P_SHOP_BUY_GEM_ACK's Result or GainMaxStamina, does not reliably show up in serialization. The field's presence flag is left unset, and a previously computed size can go stale. Messages changed after building should serialize with their new values, the same way across all the generated ack classes.

Right now each property setter on P_SHOP_BUY_GEM_ACK only assigns the backing field: Result writes result_, and GainMaxStamina, GainMaxTicket, GainMaxCharInven and GainMaxItemInven write their ints. The matching hasX flag stays as it was. The serializer probably writes only fields whose flag is true, so a value set this way gets dropped. Also, memoizedSerializedSize keeps whatever was cached from an earlier SerializedSize call. Comments on the same field in sibling classes say the cache is never reset because values change only through a Builder. The public setters break that assumption.

The smallest fix is to make each setter behave like a Builder set. It assigns the value, sets the has flag to true, and sets memoizedSerializedSize back to -1 so the size is computed again. I could route callers through the Builder and make the setters private, but the setters are public and probably used, so I keep them. The same edit has to go into every ack class with this pattern: the guild, promotion, stage and character ones. Where a comment on memoizedSerializedSize says the cache is never reset, I rewrite it. A test should set a property on a built message after reading SerializedSize once. It should then check that the size changes and that the field survives a serialize and parse round trip, including when the value equals the default.